The parameter of TelemetryWizard.SetTitle is named `x`. That tells callers and readers nothing, and its doc comment documents a meaningless name. It should have a descriptive name that says it is the wizard's title, in line with a wider cleanup of unclear names across the codebase.

SetTitle(string x, int partNumber, int totalParts) checks whether `x` is non-empty. If it is, it sets the first child's Text to "Adding to " plus `x`. Otherwise it takes the other branch. The name `x` hides the fact that this string is the title, and the XML param tag has to explain it instead. I'll rename it to `title` and update the doc comment's param name so the two stay in sync. Behaviour doesn't change: same length check, same "Adding to " prefix, same child lookup.

This is part of a broader rename pass, alongside things like `ones` becoming `unitChildPositions` and `witem` becoming `detailsPanel`. Positional callers are unaffected. Any C# caller that passes the argument by name, as `x:`, would break, so I still need to search for named-argument uses. No new test is really needed. An existing check that a non-empty title produces "Adding to <title>" would confirm nothing shifted.